When pages load with DiscardChanges under entity tracking, tracked entities with pending edits (Changed) keep their stale local values instead of being refreshed from the data source. Deleted entities get overwritten instead. DiscardChanges should replace edited entities with fresh data, as the name implies.

During a page load, the code overwrites a tracked entity's fields only in certain cases. Tracking is off, or the entity is Added, or the policy is PreserveChanges and the entity is Unchanged, or the policy is DiscardChanges and the entity is Unchanged or Deleted. The last case is wrong. Under DiscardChanges, the entity state we want to throw away is Changed, since that is where local edits live. Right now an entity with edits skips the refresh and keeps its edits. An entity marked Deleted gets its fields reloaded. The comment above the condition describes the same wrong set, so it needs fixing along with the code.

The fix swaps Deleted for Changed in the DiscardChanges case and leaves the other cases alone. I could widen it to accept Changed and Deleted together. But the comment and the code both name a pair, and replacing a pending delete is a separate call to make, so I keep Deleted out. A Deleted entity is still added to the page, as the comment says. Tests should cover a Changed entity under DiscardChanges getting source values, the same entity under PreserveChanges keeping its edits, and a Deleted entity under DiscardChanges not being overwritten.